The harmonic tracking code is hard to follow because several local names say something different from what the values hold. The grain variable called "initial" holds every grain found, not just the first. The step between grains has an unclear name. A sliding window of recent grains is called "initial grains". A variable called a minimum index actually tracks the last index added to a search domain. A static method's parameter has the same name as a class property. I want these names to match what they hold, with tracking output, grain order and sizes left exactly as they are.

The tracking routine creates a grain at the starting sample, computes its harmonic energies and spectrum, and adds it to GrainResults under the name initialGrain. It then keeps reusing that same variable as the out target of each later search and adds or inserts it into the list. After the first loop pass the name is wrong: it holds whichever grain was just found. The step variable, deltaRhsInSamples, starts as one period of the measured pitch. In the forward direction it is reset from the previous grain's size, and in the backward direction from the new grain's size. "Rhs" suggests a right-hand side, but the value is used as a signed step in both directions. That is why I plan to rename the grain to newGrain and the step to stepInSamples.

AverageSteps keeps a list that is trimmed to the last five grains whenever its count goes over five, then records the truncated average size. Calling that list initialGrains hides the fact that it is a moving window, so recentGrains fits better. In the search-domain builder, minIdx starts at min.Index but is then overwritten with each perturbed index that gets added. It is used to skip points that round to the same sample as the previous one, so lastIndex describes it correctly.

GetHarmonicEnergy is static and takes a parameter named PartialDocument, the same name as the instance property the tracker passes into it. Inside the static method every reference resolves to the parameter, so the code works, but it reads as if it touched instance state. I will rename the parameter to partialDocument. This rename is useful for another reason: in a static context, any occurrence I miss would bind to the instance property and fail to compile, so I cannot leave a stale reference behind without noticing. Call sites pass the argument by position, so they probably need no change. It is still worth a quick search for named-argument uses of that parameter anywhere in the project.

I considered going further. One option is to split the first grain and the subsequently found grains into separate variables. Another is to restructure the forward/backward turnaround. Both would touch control flow around the turn-around branch, where GrainResults[0].Size is set from the step and lastGrain, indexSample and the step are reset from GrainResults[0]. That logic is easy to break. A pure rename keeps one variable used the same way in every place and makes no change to behaviour. The comments about the first step being one sample-rate-over-frequency period and about half the analysis length fitting inside the marked region stay accurate.

For edge cases, the turnaround branch and the two size updates have to rename the step and grain consistently. If any use is missed there, the backward pass would start with the wrong step or insert the wrong object. The instance references to PartialDocument in the tracker, including this.PartialDocument.Boundaries, must stay as they are, because those really are the property. Only the static method's parameter changes.

Because nothing should behave differently, a test should pin down that tracking a known waveform between fixed boundaries gives the same grain count, start indices and sizes as before, in the same order, including grains inserted at the front during the backward pass. A test of the averaging step over more than five grains, and of search-domain construction where perturbed points round to the same sample, would confirm the renamed window and last-index logic still skip and average exactly as before.